On the operator flow configuration screen, saving the flowmeter constant can fail without the operator knowing. When the flow controller refuses the new value, the screen still disables Save and shows the "saved successfully" popup, so the operator believes the machine runs with a constant it never accepted. Separately, choosing a product whose configuration failed to load can crash the screen instead of just showing nothing for it. A refused save should be reported as an error with Save still available. A product without a loaded configuration should show an empty value rather than failing.

Right now the save handler shows an error dialog only on its existing error path. Otherwise it always sets IsSalvarEnabled to false and runs ShowPopupSalvoComSucesso, even when the boolean `result` from saving is false. I am also changing the save routines that feed `result` so a failed read of the real controller returns false rather than true. Then a false here really does mean the device kept its old constant. That makes the success popup plainly wrong.

For the refused case I show StringsLiquido.ErroSalvar at EventLevel.Error, the same form as the existing error dialog, so both failures look alike to the operator. I set IsSalvarEnabled back to true so the operator can retry, and return before the success popup. Leaving Save disabled would hide that nothing was applied.

OnProdutoSelecionadoChanged indexes ListaDeConfiguracoesIncremental and ListaDeConfiguracoesPosicional directly with the selected index. Its summary assumes every product loaded in SetarPropriedades. When a load fails, the list is short and indexing throws. Switching to ElementAtOrDefault gives null for a missing entry. The existing null-coalescing then already sets ConstanteFluxometro to 0, which validation treats as invalid. So the product simply has no configuration, and I update the summary to say so. Guarding the index by hand would work too, but ElementAtOrDefault fits the null handling that is already there. Tests should pin down three things: a false result shows ErroSalvar, keeps Save enabled and shows no success popup. A true result still disables Save and shows the popup. Selecting an index past the end of either list gives a null configuration and a constant of 0 without throwing.